Several UI tests each rebuild the path to the SetWall.bmp file that a wallpaper switch writes, so the location is defined in more than one place and can drift. The tests should share one definition of that path, and run state should not leak between Run calls.

Today the shareware timer test and both desktop tests each declare a local setWall from Path.Combine(Application.StartupPath, "SetWall.bmp"). The test base class Program already holds shared state such as Folder, Boxes and Choices. It also exposes a public Started flag that Run sets from its drive timer and is never reset, so a second Run on the same instance could pass its "main window never loaded" check on a stale value.

I'll give Program a read-only SetWall field with the same expression and a short doc comment. I won't reuse Folder, because it comes from the assembly location rather than Application.StartupPath, and I shouldn't assume the two match. VB names ignore case, so a leftover local setWall would shadow the new field; every local has to go, and the tests use the field instead. Started becomes a local next to loaded inside Run. The tests keep their assertions, and they should pass unchanged against the shared path.